When a user types a top trimmer stud count in the opening tab of a wall configuration, the value gets lost. After the rule parameters are applied, the opening still has its old top count. The bottom trimmer stud count, by contrast, is saved. Both counts should be kept, so that the configuration the user edits matches what gets framed.

In the overload of UpdateFromRuleParameters that handles opening parameters, the code reads back TopSupportHeaderType and then BottomTrimmerStudCount from ruleParametersEX. TopTrimmerStudCount is never read, and a comment says outright that only the bottom count is read back. Whatever the user enters for "TopTrimmerStudCount" in the row is dropped, and the property keeps its current value. The fix is to read it the same way the bottom count is read: find the "TopTrimmerStudCount" entry and call GetValueInteger, passing the current TopTrimmerStudCount as the fallback. Keeping the same pattern as the neighbouring line keeps behaviour consistent when a value is empty or can't be parsed. I also need to update the comment, because it would otherwise describe the old behaviour. I should check that CreateRuleParameters really emits a parameter named "TopTrimmerStudCount" in RuleParametersB. Otherwise Find returns null and the call fails, just as it would for the bottom count.

The test should pin the round trip. It builds a FrameInfoOpeningConfig for a window and creates its rule parameters against a framed wall model's document. It then sets the top count string to "2", applies UpdateFromRuleParameters, and asserts that TopTrimmerStudCount is 2.